Doc comments in the item catalog class point readers to spec and art-direction guide sections (inventory-spec.md §5.3, art-direction.md §6.1). Those references are brittle and can be wrong or leave readers hunting for a file. The comments should stand on their own and still explain the behavior.

The class summary for the only concrete IItemCatalog cites docs/guides/inventory-spec.md §5.3. The fallbackMaterial comment cites art-direction.md §6.1. Neither citation adds anything the surrounding text does not already say. The summary already explains the rules: network ids are 1-based list positions, 0 stays the inventory's "empty" sentinel, and a list longer than ushort.MaxValue only exposes its first 65 535 entries. The material comment already says it is a fallback for generated item visuals and that Validate does not check it. So I drop only the parenthetical references and keep every factual statement word for word. That is better than rewording the comments or copying spec text into them, which would just create a second copy to keep in sync.

Nothing here compiles differently, so no test applies. Other files probably carry similar section citations and may need the same cleanup. That still needs a look across the project.